The web project does not build, because LoginController is declared across two files that disagree. Logging in, the home page and logging out can't be exercised in tests until it does. LoginController should compile as one class and still tell browsers not to cache its pages.

Right now this file declares LoginController as partial and marks it with OutputCache(NoStore = true, Duration = 0, VaryByParam = "*"). The other declaration is a plain, non-partial class carrying the same attribute, under a comment explaining that it prevents showing another user's counts or a stale login page. A partial and a non-partial declaration of the same class can't coexist, so that file's declaration also has to become partial. Once the two parts merge, the attribute would be applied twice to one class, and OutputCacheAttribute probably doesn't allow that.

I'll keep the attribute only on the part that documents why it exists, and drop it here, rather than moving the documentation over. I'll also drop the usings here that probably don't resolve or are unused, such as CompressionClasses, UserManagement and Views. The other files get the same cleanup, including fixing the mproveAnalytics namespace casing. The new login tests should confirm that the container-built LoginController logs in and redirects to Home, and that HomeController counts waiting requisitions.